The WriteInternal serializers use a local flag for the negation of writer.MayOmitFields, and its name misleads readers. In this class it is called keepType; in sibling classes it is omitFields, which says the opposite of what it does. When the flag is true, every field is written. Rename the flag consistently across these serializers so that it says what it means and a reviewer does not misread the field-omission logic. Serialization behaviour must stay exactly the same.

Today WriteInternal sets a local keepType to !writer.MayOmitFields. For each of m_machineName, m_disruptiveWitnessName and m_disruptiveTestimonyTime, it writes the field when that flag is true or when the value differs from the schema default. Otherwise it calls WriteFieldOmitted. So the flag really means "write every field regardless of default". keepType says nothing about that. The omitFields name used in the sibling serializers is worse, because it reads as the inverse.

I'm choosing writeAllFields and applying it the same way in every WriteInternal that uses this pattern. That includes the ResourceMonitoring one, whose comment currently explains the inversion; the comment gets the new name too. I could instead drop the negation and test writer.MayOmitFields directly, flipping the condition to !MayOmitFields || differs-from-default. That would touch the logic in many places, and the goal is a pure rename with no chance of a flipped boolean. Keeping the local with an accurate name is the smaller, safer edit.

Nothing else changes: the WriteStructBegin call, the field ids and the data types all stay as they are. Sibling files have more renamed conditions than I've looked at individually, for example a m_machineStatus block after m_serviceType. I still need to check that every use in each method is renamed, or the build will fail on an undefined identifier. I should also grep for other keepType or omitFields locals in similar generated-style serializers. For tests, round-tripping a struct through writers with MayOmitFields both true and false should produce identical bytes to before. Default-valued fields should be omitted only when omission is allowed.